Screens and reports need the name of a CFOP (natureza de operação) for the company that is logged in, looked up from the TBNOP table. There is no shared way to get it today, so callers can't show the description. The lookup should be scoped to the session's company and should give an empty string when the code doesn't exist, not an error.

The Globais module already holds small lookup helpers such as the UF code-to-sigla conversion, which works from an in-memory dictionary. A CFOP description can't come from a dictionary, because it lives in TBNOP per company. So I'll write a function that opens a BancoDados.Dados connection and runs a parameterized SELECT of DESCRICAO filtered by EMPRESA (from Configuracao.Config.Empresa) and CODIGO. The row is read straight from Tables(0).Rows(0). This relies on fnExecutaComando probably raising ExcecaoBancoDados with RegistroNaoEncontrado when nothing matches, which is worth confirming. I catch only that code and return "", and I close the connection in Finally.

Callers may pass a number or a string, so the parameter is Object and I convert it to a string and trim it. The description is trimmed too. A test should insert company 1 / 5102 and pin down three things: passing the integer 5102 returns the name, an unknown code returns "", and after switching the session to company 2 the same code returns "".